The labelled control panel no longer builds against the reworked arranger library. The justifying arranger is now configured differently, its justification values have been renamed, and the gutter and portion settings on the engine's arrangers no longer offer defaults or exceptions directly. I want this panel updated to the new API with its layout exactly as before. Controls sit in the first column, pushed to the right edge when right alignment is requested and to the left edge otherwise. Labels sit left-aligned in the second column. Gutters are 3 on both axes. Spare width goes to the label column. Each added control gets its own row.

Today the constructor builds its two columns by handing JustifyingOneDimensionalArranger the engine's RowCountProvider plus a single justification: Maximum or Minimum for column 0, depending on rightAlignActions, and Minimum for column 1. The rows created on the first add get the same treatment with ColumnCountProvider and Minimum. It then sets DefaultValue on RowArranger.Gutters, ApportioningColumnArranger.Gutters and both ChildPortions, and calls SetException(0, 0) on the column portions so that column 0 gets no spare width. None of this compiles any more. The arranger now takes a per-index array of justifications instead of a count and one value. The enum members are now JustifyToStart and JustifyToEnd. Gutters and ChildPortions are exposed through a type that no longer carries DefaultValue or SetException.

For the justifications, the closest equivalent to the old "same justification for every index" is a VirtualArray over the same count provider with the old value as its default. It grows with the row or column count exactly as the provider did, and it keeps the choice per-panel and uniform. Minimum maps to JustifyToStart and Maximum to JustifyToEnd. The right-align conditional stays as it is, so the visible alignment does not flip.

For the gutters and portions, I could replace the collections with freshly built VirtualArrays, but the properties are probably not settable and that would also discard whatever sizing the engine wired in. Instead I cast the existing Gutters to VirtualArray<OneDimensionalArrangerInformation> and ChildPortions to VirtualArray<uint>, then set the same values as before. This relies on the engine still backing those properties with VirtualArray instances. If it ever hands back something else, the cast throws at construction time rather than failing silently, which I prefer. It is worth checking the engine to confirm the concrete type. The exception on column 0 has to go on the same array as the default. Casting separately each time is fine because each cast refers to the same object.

Other users of the old arranger API need the same treatment. The form that builds its drilldown list, for example, creates rows with the old constructor, and its calls to CreateHeader and CreateCheckBoxControl need updating to the new signatures too. That form also now constructs the Presentation.LabelledControlPanel with two extra arguments, false and null. The false is probably the rightAlignActions flag. I still need to look at what the null means before relying on it. Any remaining callers of the old constructor or enum names will surface as build errors.

A test should build a panel both with and without rightAlignActions, add a few labelled controls, and assert the results. Column 0 controls should hug the right or left edge respectively, and labels should start at the left of column 1. Row and column gutters should be 3. Widening the panel should grow only the label column, while controls keep their width. Each added control should land on a new row, with the first add creating row 0 and later adds appending rows.